The variable that holds the parsed ColumnHeater setting in the instrument configuration handling is called `flag`. That name says nothing about what it means. Rename it so a reader can tell at a glance that it decides whether the column temperature controls are shown. Behaviour must not change.

Right now a Boolean named `flag` is set to false and then overwritten with `bool.Parse` of the ColumnHeater element's inner text. It then drives the visibility of cl_ColumnTempName, cl_ColumnTempUnits and cwl_ColumnTempSetPoint, and it gates the branch that reads the setpoint range with culture-dependent double.Parse. The only problem is readability. Anyone reading the `if (flag)` block has to trace back up to find out what it tests. Renaming it to `hasColumnHeater` makes the intent obvious.

This is a pure rename inside one method. The initial false assignment, the parse, the empty-catch behaviour when the element is missing, and the early visibility change before formInitialized is set all stay as they are. I'm not fixing those here. The existing comments keep describing them accurately. The variable is local, so I only need to update its uses in this block. No test should change. At most, a test with ColumnHeater set to true and then false should confirm the three controls still show and hide the same way.